The helper that simulates a click on a grid row header, which Mono's DataGridView never raises by itself, lives in the lodging fixtures module and relies on reflection there. The reservation-screen tests need that click from a shared place, so they should call it from there and stop depending on the old helper.

Today PulsaCabecera in the Alojamientos module clears the grid's selection and selects the target row. It then builds a DataGridViewCellMouseEventArgs with column -1, a left click and a click count of 1 or 2, and invokes the protected OnRowHeaderMouseClick or OnRowHeaderMouseDoubleClick through reflection. That is why the module imports System.Reflection. The ReservarHabitaciones2 and ReservarHabitaciones3 tests call it to pick a room type in the totals grid, for example the row whose codigo is "04054". I am removing it from Alojamientos along with the now unused import. The callers switch to CabeceraFila, which probably lives in a more general test helper. I still need to check that it keeps the same selection and event behaviour and the optional double-click.

Every call site has to be renamed, not just the one in ReservarHabitaciones3. The ReservarHabitaciones2 tests use it three times. I should also search the rest of the test project for any other PulsaCabecera caller, since a leftover one would stop the build. No new test is needed. The existing assertions already pin the behaviour down. Clicking the 0405 header still has to turn Buttonh156 and Buttonh157 LimeGreen, and in ReservarHabitaciones3 rooms 156 and 157 still have to appear among the free rooms after clicking the familiar row.